The sliding panel widget is unusable: setting its position, reading its in-place position, offset or duration, and calling In or Out all throw NotImplementedException. Any screen that slides a panel in or out crashes. The panel should glide between its resting spot and its configured out position.

Every member of SwitchWidget currently throws. The class has only the public posOut field, so it has no record of where the panel rests and no duration for the slide. The panel's starting local position is the natural "in" spot, so I capture it in Awake before anything moves it. PosIn returns it, and PosOffset is posOut minus posIn. I add a public duration field, defaulting to 0.3, so it is tunable in the inspector, and Duration returns it.

The Pos setter starts a TweenPosition toward the given value. Tweening rather than snapping matches how the other panels here animate, such as the gift dialog and the scale-out widget. In and Out just set Pos to posIn or posOut. One edge case: if something moves the panel before Awake runs, posIn will be wrong, so callers should rely on the scene's placement. A test should check that Out then In returns to the original local position, and that PosOffset equals posOut minus the start position.